When converted C# code uses a library call that returns a string, such as Convert.ToString(1.5) assigned to a string local, the generated header does not produce the expected std::wstring declaration initialised with std::to_wstring. String results from referenced assemblies should convert the same way as other strings.

In AssemblyTypeCatalog, the check that marks System.String as the special string type sits inside a branch that only runs when kind == TypeKind.None. System.String loaded from a package is a class, so it probably arrives with TypeKind.ClassType and never gets flagged. Library members that return System.String then probably look like ordinary class types, so the Convert.ToString mapping and the std::wstring rewrite do not apply. The fix I prefer is to change that branch to test TypeKind.ClassType, which is what System.String actually is. Marking the string later in the converter would only hide that the catalog misclassifies it. The remaining guards, _stringTypeFound, IsPackage and the full-name match, stay as they are, so only one type is marked and only from a package.

I will extend the existing Clock test rather than add a new one. The method body gains a string local set from Convert.ToString(1.5), and the test asserts that the header contains "std::wstring shown = std::to_wstring(1.5);". The DateTime::Now and TimeSpan::FromSeconds assertions stay, so the scope-operator output is still checked alongside the string case.